Dragging on the car showcase is meant to spin the car the way the finger goes, and a short vertical drag is meant to tilt the camera up to its limit. The current test only checks this with a few coarse pointer jumps at 20 frames a second, in one direction, against a small fixed threshold. That does not reflect a phone running at 60 frames a second. It also cannot tell a real swipe apart from the car's own idle motion. The test should show that swipes both ways clearly turn the car beyond that idle motion, and that tilting still clamps.

The test currently drags the pointer rightwards in 100-pixel jumps, stepping the engine by 0.05 s each time, then releases. It asserts that the raw `localEulerAngles.y` grew by more than 5. That comparison ignores wraparound at 360 and only covers a rightward drag. It also does not account for whatever the pivot does when nobody touches the screen, which is probably a slow idle rotation. A 5-degree margin can pass or fail for reasons that have nothing to do with the swipe. The vertical check uses the same coarse stepping and ends by comparing `localEulerAngles.z` to `maxCameraXRot`.

I want a helper that simulates a realistic swipe. It steps at 1/60 s and moves the pointer smoothly from a start point by a total offset over the first 60 frames while pressed. It then releases and keeps stepping for another second, so any motion that carries on after release is counted. Each frame I add `Mathf.DeltaAngle` between the yaw before and after the step, so wraparound cannot distort the total. Passing a null start runs the same two seconds with the screen untouched, which gives an idle baseline from the same code path. The horizontal assertions then compare against ten times that baseline, with opposite signs for left and right swipes. This scales with the idle behaviour instead of relying on a magic number.

One edge case: the baseline probably drifts in the positive direction. If it were zero, the checks would reduce to a plain sign test. If it were negative, the bounds would need rethinking. The tilt check becomes a 300-pixel vertical swipe that must still end at `maxCameraXRot`. If the showcase's drag handling changes elsewhere, these thresholds are what the test should pin down.